The constant in ThroughputStopwatch that holds the number of bytes in a mebibyte has a misleading name: it reads as bytes per MB-per-second, as if it were a rate. It should be renamed to say plainly that it is a byte-to-MiB unit factor, so readers don't misread the throughput calculation. Behaviour must not change.

ThroughputStopwatch keeps a private constant, c_BytesPerMBps, set to 1024 * 1024. The throughput method divides m_bytes by Elapsed.TotalSeconds and then by this constant to get MiB per second. The comment there already gives the example of 10485760 bytes over 2 seconds giving 5.0. The name is wrong in kind: the value is a size conversion, bytes per megabyte, not anything per second. The "ps" suffix makes the final division look like it divides by a rate, which confuses the units.

I'll rename it to c_BytesPerMB and update its one use in the return expression. The value and type stay the same, so results are identical. It is private, so no other code can depend on the name, though I'll still search the project to be sure. No new test is strictly needed, but a check that the example in the comment returns 5.0 would lock the numbers down.